The daily limit on how many items a free user can add to the reading list is not kept when several imports run at the same time. Imports also run off the UI thread, so overlapping jobs can each be let through before any of them records its additions. The day's count should stay correct under overlapping imports, and jobs that fail should not use up the day's allowance. Separately, when a shared web page fails to import and has no title, the error message should name the page's link rather than its empty text.

At present, AddToSpeechList checks ReadingListTodayCapacity(data.Count) against the batch size once, up front. The count itself, kept in AppSettings.DefaultSetting alongside the date in AppSettings.RandomDate, only goes up inside the loop, one per item after the item is built. Building an item is awaited, so the gap between the check and the increments is long. Two batches that start close together both see the old count, both pass, and together they go past the limit.

I'll make the check and the increase one step under a static lock object. Inside it, if capacity is short, the pro dialog shows as before. Otherwise the whole batch is reserved at once, by setting the date to today and the count to the current value plus data.Count. The current value reads 0 on any day other than RandomDate. That reservation can overstate the count, so each job that yields no item gives one back with a decrement under the same lock. I considered keeping the increment per item and only locking the check. That still leaves the window open across the awaits, so reserving up front is the option that closes it. The lock holds only the synchronous work, never an await, which a plain lock requires anyway.

In that same failure branch, a job with an empty Title and Type Html currently reports its Text, which is the raw markup. It should report HTMLLink instead. Another part of this work changes the share path to treat empty text as no text, so empty shares no longer reach this error. A test should pin that an empty share adds nothing and shows no dialog, that the upgrade dialog still appears once the limit is reached, and probably that a failed job leaves the count where it was.